Clicking the manual button fails badly when the system cannot open the manual's web page, for example when no default browser is registered. The failure escapes the click handler. The user should instead get a clear error message saying the manual page could not be opened, and the program should keep running.

Right now manualButton_Click calls Process.Start with UseShellExecute set so the shell opens the manual address in the default browser. If the shell can't do that, say on a machine with no browser association or under Mono without a handler, Process.Start throws. Nothing catches that in the handler, so it probably reaches the application's unhandled-exception path. I'll wrap the call in a try/catch on Exception, since the possible failures vary by platform. In the catch I'll show an error MessageBox inside a CenterWinDialog, the way other boxes in this form are centred. The message says in Korean that the manual page cannot be opened, followed by caught.Message so the cause stays visible.

A test should force the launch to fail and check that this error box appears while the form stays open. It has to run inside the program's real message loop, not the harness's shown form, because a box raised from a click handler behaves differently there. The harness's RunAsProgram and loop-aware Until are meant for exactly that case.